After a user picks a different Leggi Catasto database in File > Configurazione connessione, Esplora dati opened later in the same session still looks in the old one. An immovable unit that exists only in the newly named database is not found until the program is restarted. Windows opened after the connection window closes should read the databases just chosen, so a changed connection takes effect right away.

In frmMain, the handler for the connection-configuration menu item creates a LicenseManager.frmConfigureConnection, sets its icon and shows it modally, and does nothing after that. The product database connections are probably set up once by InizializzaConnessioneDatabaseProdotti at startup. So whatever the dialog saves has no effect on the already-open connections, and frmEsploraGestionaleTarsu keeps querying the previous catasto file. The simplest fix is to call InizializzaConnessioneDatabaseProdotti again once ShowDialog returns. That reuses the same initialisation path as startup instead of re-pointing one product by hand. I still need to check that running it a second time is harmless for connections other windows may hold. It also runs when the user cancels, which I expect to be fine because it only re-reads the saved settings.

For the test in EsploraTests, I copy LeggiCatasto.db to Catasto2015.db and insert a CAT_FabbricatiIdentificativi row for foglio 10, numero 200, subalterno 3 only in the copy. I then name the copy for LeggiCatasto through the real menu click. Esplora dati, opened right after, should show "CATASTO - 1 elementi visualizzati" after a double click on the denuncia, with no messages. The grid-setting helper ImpostaProdotto currently lives privately in FinestraPrincipaleTests. I'm moving it into the shared Ambiente module so both test classes use it, and updating the existing callers.